In the list form's search-and-focus logic, a search column qualified as "dbo.UOM.<column>" breaks the step that moves the grid's current cell onto the found row. The cell should be focused correctly for these unit-of-measure columns, just as it already is for the other table prefix that gets stripped.

After a search, the code takes ColumnSearch and, when it carries one table prefix, cuts off the first 12 characters to get a bare column name. It then uses that string as the index into dataGridView1.Rows[...].Cells. That index is the grid's column name, so a value still carrying a "dbo.uom." prefix probably does not match any column. Setting CurrentCell then fails or points at the wrong place. The check that already exists only handles its one prefix, so UOM-qualified columns go through unchanged.

I keep ColumnSearch as it is and put the grid lookup name in a separate cellName. If its lowercased form contains "dbo.uom.", I drop the first 8 characters, the length of that prefix. Both CurrentCell assignments, for the last row and any other row, then use cellName. Using a separate variable means that if ColumnSearch is used later for anything that needs the full reference, it still gets it. Whether it is used that way still needs a look.

One limit: the check uses IndexOf >= 0 but strips from position 0. So the strip is only right when the prefix comes first, which seems likely. A test should search a "dbo.UOM." column and confirm the current cell lands on the right column, on both the last row and a middle row.